In the LonIP Configurator's network settings dialog, pressing OK saves the file even when a field does not hold a usable value. A mistyped server address quietly turns into an empty or wrong setting on disk. I want the dialog to refuse such input, tell the user which field is wrong, and leave the settings file exactly as it was.

Right now `OK_button_Click` calls `IPAddress.TryParse` and `int.TryParse` for each field and ignores what they return. It then calls `settings.SaveSettings()` regardless. An address like 10.0.0.300 fails to parse, so `settings.ipServer` is left null, and that still gets written out. A second problem is worse because nothing looks wrong. `IPAddress.TryParse` accepts a lone number such as 1700, which is probably a port typed into the wrong box, and reads it as an address. So checking the return value alone is not enough. For the two address fields, CSIP and NATIP, I also require the trimmed text to split into four dot-separated parts.

I'll route each parse result through one small helper. It shows a warning named after the field, taking the text box name minus its "text" prefix, so the message reads "CSIP is not valid.". It returns true so that the OK handler returns early, before `SaveSettings` runs and before `DialogResult` is set. Chaining the checks with `||` stops at the first bad field, so the user sees one message at a time.

The test should feed both kinds of bad address, the out-of-range octet and the bare number, into textCSIP. It should expect exactly two "CSIP is not valid." messages and compare the file's text with its earlier contents. The OK click has to run from the message loop through BeginInvoke so that the harness can dismiss the message box. After that the test cancels the dialog.